The application object exposes general app settings but gives no way to find out or keep which environment the 3D view is showing (its lighting and backdrop). Other parts of the application need one shared, always-available place to read and set the active environment.

Today the application object holds ApplicationInformation, FrameworkSettingsCollection, GeneralAppSettings and several managers, and each one is reached through a read-only property. Nothing records which environment is active. In the settings namespace I'm adding a serializable EnvironmentSettings class whose mActiveEnvironment field starts as the DefaultEnvironmentIdentifier name constant. On the application object I'll add an mEnvironmentSettings field next to mGeneralAppSettings and a matching EnvironmentSettings getter.

I give the field an inline initializer rather than assigning it wherever mGeneralAppSettings is set. That way the property never returns null, even before any settings load, and callers get the default environment. I still need to check whether the framework settings persistence should carry this object as well. The class is marked Serializable, so it is probably meant to be saved at some point. A test should confirm that a freshly created application returns a non-null EnvironmentSettings whose active environment equals the default identifier, and that every call returns the same instance.